Edit › Undo misbehaves while I am drawing. When I click several points of a new drawing in the map window and then undo, it should remove only the last point I clicked and leave the earlier ones in place. Today it does not do this reliably, which makes undo unusable for fixing a single misplaced click.

The mark cloning code probably supplies the undo snapshot. For a TrackEx it gives the clone its own copy of the Track. For a DrawingEx it copies nothing deeper, so the snapshot's DREs likely still point at the same Segment point lists as the live drawing. Each later click then changes the snapshot too, and undo restores a state that already holds the newer points. I will add a DrawingEx branch next to the TrackEx one that replaces each DRE's Segment with Segment.Clone. This keeps the fix inside the cloning code and does not change how the undo manager records steps. I still need to check whether the clone's DREs list and its DRE objects are separate from the original's. If they are shared, setting Segment on them would also reach the live drawing, and I would have to copy the DRE objects as well.

The test starts a new drawing through the planning control and clicks three points in the map, 100 pixels apart. After each click it waits until the stored mark has one more point. Then it runs UndoCommand. The drawing is read back from the viewmodel rather than from memory, so the test checks what was actually saved. It should show exactly two points, at longitudes 7.7 and 7.8 when rounded, so only the last point is gone and the first two are unchanged.